Calling SetMatch on a disabled star-requirement view still subscribes it to requirement progress events and redraws it. That breaks the rule that handlers exist only while the object is enabled. A later OnEnable may also link a second time. SetMatch on an inactive view should only record the match, and should subscribe and redraw once the view is enabled.

Right now SetMatch stores _seasonID and _matchID, calls Unlink, and then always calls Link and UpdateView. The header comment says OnEnable and OnDisable repeat the link and unlink so handlers live only while the object is enabled. SetMatch ignores that state. If a caller sets the match while the object is disabled or inactive, handlers get attached anyway and stay attached until the next Unlink. Enabling the object afterwards probably links again, so progress events could fire twice.

The fix is to guard Link and UpdateView with isActiveAndEnabled. The stored IDs and the Unlink still run every time, so the old match's handlers are always dropped. OnEnable then picks up the stored match. I still need to check that OnEnable redraws as well as links. If it doesn't, a view enabled after SetMatch would show stale text. I'm leaving Link itself unguarded because OnEnable calls it while enabled. A test should call SetMatch on a disabled object and check that no handlers are added. It should then enable the object and confirm exactly one subscription and a correct redraw.